In the paged query for apply product plans in ApplyPlanAppService, the local mapping helper and the result list have misleading names. The mapped DTO is called `entity` and the list is called `rqDtos`. I want them renamed so the code says what they hold, with no change in behaviour.

Inside the paging method, the local function MapProductPlan maps an ApplyProductPlan to an ApplyProductPlanDto. It stores the result in a variable named `entity`, maps RequestProductFormItems into its Items, and fills each item's Product from allProductDtoList by matching ProductId. Calling the DTO `entity` invites confusion with the domain object `form`. The list built from `data.Select(MapProductPlan)` is named `rqDtos`, which looks like a leftover from a request-form naming scheme. I'm renaming them to `dto` and `planDtos`. Those names match the types, and they are short enough that the local function stays readable.

This is a rename of locals only. The mapping calls, the product lookup, the PagedResultDto built with totalCount, and the method signature all stay the same, so callers are unaffected and nothing else has to change. One existing quirk stays: if RequestProductFormItems is null, whether Items can come back null before ForEach depends on the mapper configuration. I'm not touching that here. No new test is needed, though any existing test of the paged query should still pass as is.